A request that is still downloading gets dropped from the pending download list whenever it is already queued and is re-checked. Once dropped, it can be queued a second time, for example for web scraping, even though its first download is still running. Only requests that have really left the download pipeline should be removed and become eligible to be queued again.

Today, when a request is already in _DescargasPendientes, the code re-reads its stored state through Solicitud_BAL.GetEntityObjectId. If EstatusAuditaNET is anything other than EnColaDescarga, it removes the entry and logs the new list count against ParallelDownloads. The comment says the point is to let discarded requests be re-added, for example via web scraping. The check is too broad, though. A request whose status has moved from EnColaDescarga to Descargando is still legitimately in flight. Treating it as discarded frees its slot and lets a second download for the same IdSolicitud be queued.

The narrowest fix is to also exclude Descargando from the removal condition and update the comment to match. Other statuses that may belong to the active pipeline probably deserve a look. I'm deliberately not switching to a whitelist of "discarded" statuses without knowing the full status set. The null checks on Solicitud_BAL and s stay as they are. A test should show that an entry in Descargando stays in the list with an unchanged count. It should also show that an entry in some other non-queued status is still removed.